When someone presses Register on the registration reminder without typing an e-mail address, they get the "Please type your e-mail address." warning, but the reminder closes anyway and the registration goes through with no address. The reminder should stay open and let them type an address. Only a Register with a usable address should close it and report OK. Otherwise the product records registrations that have no way to reach the user.

The Register button, btnRegister, has DialogResult.OK set on it at design time. OnRegisterClick checks the address: if there is no '@', it is the first character, or it is the last, it shows the XtraMessageBox, sets the form's DialogResult back to None and focuses txtEmail. That undo comes too late. Because the button carries DialogResult.OK, the form is already marked to close before the handler runs, and the reset does not save it. I will remove the DialogResult from the button. Instead, the handler returns straight after the warning and focus, and sets DialogResult = OK itself only once the address passes. That leaves one place that decides when the dialog closes. Resetting earlier or in FormClosing would keep two paths fighting each other. A comment next to the assignment will say why the button must not carry a DialogResult, so nobody adds it back. The check itself stays the same. Whether the form still closes through Esc or a Cancel button needs a look, but that does not depend on this button.

The test has to run the real modal loop, so I drive it with a WinForms Timer. On the first tick it clicks the AcceptButton with the box empty. On a later tick it closes the warning the way a user would, and on the tick after that it records that the form is still Visible. Next it puts "jane@example.org" into the first TextBox and clicks again. The test checks that the form stayed open, that ShowDialog returns OK, and that Email holds the typed address. It relies on AcceptButton being the Register button, which I should confirm. A final tick closes the form, so a regression fails instead of hanging the run.